Several list windows leak GDI resources. The Graphics object used only to measure text is never released, and neither is the window's drawing font. When a file export fails, the error is shown but the progress dialog stays open and the code still reports success. The resources should be freed, and a failed export should close the dialog and stop without a success message.

When the window is built, the constructor creates a Graphics object g and measures "M" and "MM" with drawFont to get the half-width unit size for ScrollWndField. After that g is never used again, yet it is never disposed. drawFont lives for the window's lifetime but is not released in Dispose either. Over repeated openings these leak GDI handles. I dispose g right after the last MeasureString. I dispose drawFont under its own disposing check, because the existing check also tests components != null, and tying the font to that would skip it whenever there are no components.

In the export path, the catch only shows ex.Message and then falls through to set progDlg.LowerMessage with the success text. I close progDlg in the catch and return. The sibling list windows have the same pattern and get the same fix. A test should confirm that a forced export failure closes the dialog and shows no count message.